The FMCW viewer tests have no coverage for opening an IF Raw log with the data type set to Raw, even though the control for that data type sits in a panel that is normally hidden. Right now a regression in that path would go unnoticed: the viewer could fail to parse the raw records or compute the range spectrum wrongly. I want a test that starts a fresh FMCW viewer, chooses the Raw data type, opens a small IF Raw log with known targets, moves to the second position, and checks that the spectrum peak lands at the expected distance of 6.0 m.

The existing FMCW viewer test drives the viewer through logs built by TestLog.FmcwFrame, so only the processed FMCW frame format is exercised. The Raw data type, chosen with radioButtonDataTypeRaw, reads IF Raw records and has to build the spectrum itself. Nothing checks that path. I'll add the case to the end of the existing test. After closeAll I start a new viewer in a fresh directory, because reusing the earlier one would carry over its loaded data and settings. I set the radio button's Checked property directly, which works even though its frame is hidden.

I need an IF Raw log I can write deterministically, so I'll add a small helper in the test class. Each record is 4100 bytes: 0x01 and 0xb4 as a header, then Q1, I1, Q2 and I2, each 512 big-endian 16-bit words, then a zero byte and 0x03 at the end. For each record I write a single tone at a chosen bin, using a period of 1024 samples so the tone falls exactly on that bin. Channels 0 and 2 are the Q channels and get a π/2 phase shift, which makes each I/Q pair a clean complex exponential. The amplitude is 1000, well inside the short range. I round the value before casting so there is no truncation bias.

The log has two records, at bins 20 and 24. Scrolling trackBarPos to 1 selects the second record, which shows that records are split at the correct 4100-byte boundary and not only the first one. I then expect the highest point of the FormSpec chart to sit at XValue 6. That figure depends on the viewer's range scaling for bin 24, which I should confirm against the bin-to-distance conversion rather than assume. The existing helpers open, scroll, highest and view are reused as they are, and closeAll runs at the end so later tests are not affected.